When I type a template, index template, data or save path into the main window using forward slashes (for example /jobs/site/t.html), the path is kept exactly as typed. When I then save a setting file next to those files, the stored paths do not come out relative to the setting file as they do for backslash paths, so the job breaks when it is moved or reopened. Paths entered with either separator should behave the same: shown, remembered in history, used for generation and stored in setting files in the program's usual backslash form.

Right now StoreCtrl pushes the template, index template, data and save combo box texts into their histories through PushText unchanged, so a slash-separated path goes into Settings as typed. The program's path code splits paths on backslashes, and GenerateTask already converts page names to backslashes for the same reason. A path like /jobs/site/t.html therefore probably never matches the setting file's folder when relative paths are worked out, and the full path is stored instead of "t.html". Run makes this worse by reading savePath from comboBoxSave before StoreCtrl runs, so the save path used for generation could differ from the one put into history.

I'll normalise at the single point where the window commits its path fields. A small PushPath helper replaces '/' with '\\' in the combo box text and then hands off to PushText, so the box, the history and Settings all agree. Changing every consumer of these paths instead would spread the fix across the codebase and still leave the histories mixed. The index file name box stays on PushText because it holds a file name pattern, not a path, and the postfix handling stays as it is. In Run I'll call StoreCtrl first and read savePath afterwards so generation uses the normalised value. The open and save setting file dialogs also get their FileName converted before OpenSettingFile and SaveSettingFile, so the setting file's own path uses the same form. Mixed separators end up as ordinary backslash forms, but a leading double slash becomes a leading double backslash.

A test should create FormMain with default settings, set comboBoxTemplate and comboBoxSave to slash paths, and invoke StoreCtrl. It should check that the box now shows \jobs\site\t.html, and that storing a FileSetting at \jobs\site\job.xml gives "t.html" and "out" as TemplatePath and SavePath. It should put the previous global settings back when it finishes.